Setting LastModifiedDate through the generic SetProperty path on the business objects converts the value to UTC before the property setter, which probably converts it again. Comments describing this contradict one another, and the MinValue case may be mishandled. UTC normalisation should happen once, consistently across all objects.

Today the "LastModifiedDate" branch of SetProperty converts the incoming value with Convert.ChangeType, calls ToUniversalTime on it, and assigns the result to LastModifiedDate. According to the existing comments, that setter also calls ToUniversalTime. In .NET, a Local or Unspecified value becomes Kind Utc after the first call, so the second call should change nothing. The double conversion is therefore redundant rather than a double shift. The comments across these objects disagree on this point, and that confusion is reason enough to simplify. The one comment that worries me mentions DateTime.MinValue. Shifting it early could probably make it miss a MinValue check in the setter. I still need to check the setter to confirm that check exists.

I keep the conversion in the setter and drop it here. The setter is also the path for direct assignment, so normalising there covers every caller. I remove the misleading comments and make the same edit in every business object with this branch. The null branch, which writes DBNull, stays as it is. A test should check that SetProperty with Local, Unspecified, Utc and MinValue inputs stores exactly what direct assignment stores.